The anvil's enhancement pool persists between rolls. When a different weapon is placed on it, enhancements left over from the previous weapon can still be rolled for the new one. Rolls should only ever produce enhancements that belong to the weapon being enhanced.

Right now GetRandomEnhancement only asks WeaponDatabase.GetWeaponEnhancements for the weapon's list when `candidates` is empty, and only then fills it, applying the exclusion list. If `candidates` still holds entries from an earlier weapon, they survive and get rolled against the current weapon. The fix is to fetch the weapon's list on every call and prune `candidates` to entries that list contains before the emptiness check. If the list is null, everything is dropped. I keep the refill path and exclusion behaviour as they are. Clearing the pool whenever the weapon changes would also work, but it needs tracking of the previous weapon. Filtering by membership is simpler and also covers partial overlap between weapons.

A test should put weapon A on the anvil and roll once so leftovers remain. Then switch to weapon B and check that no roll returns an enhancement missing from B's list. With a null database list, the pool should end up empty.